UpdateSysmtemMenu currently swallows any exception thrown while executing the stored procedure. It closes the connection and disposes the command, then carries on and reads P_ERR_MSG from the disposed command. Callers never see the real failure, and it is never logged. Execution failures should be logged and surfaced to the caller, as the other data-access methods do.

Right now the catch in UpdateSysmtemMenu is a bare catch (Exception). It closes _conConnection, disposes _cmdCommand and falls through. The read of _cmdCommand.Parameters["P_ERR_MSG"] after the block then runs on a disposed command. Depending on the state, that either throws something unrelated or hands back a stale or empty value. The doc comment even describes this "does not rethrow" behavior as intended, so both the comment and the inline note after the catch are wrong once I fix it.

I'll capture the exception, keep the close and dispose cleanup, and rethrow with throw new Exception(LogLibrary.WriteErrorLog(ex), ex.InnerException). This matches the pattern the description says CreateCloudSysmtemMenu and similar methods use. It also means the ErrMsg read only happens after a successful ExecuteNonQuery. I deliberately keep the difference that a non-empty P_ERR_MSG does not raise; ErrMsg still carries that. I'll update both comments to say so. Callers that relied on silent failure probably need a look. A test should check that a failing execution throws and logs, and that a successful run fills ErrMsg without throwing.